The /Bgcc page should greet a signed-in member by their user name, but the page is probably served from a shared cache. A member's personalised copy must never reach anonymous visitors or other members, and visitors should still get the normal page.

The current test only checks that an anonymous browser gets markup with class="bgcc". It says nothing about signed-in members. My guess is that the Bgcc action is output-cached, so whichever request fills the cache decides what everyone sees. That is fine for a static page and wrong once it shows "username:" for the current member. I could drop caching on the action, but I would rather keep it and split entries instead. I'll add an override of GetVaryByCustomString in the application class. For "user" it returns the identity name joined to the value of the language cookie, and for anything else it falls back to the base method. The cookie is part of the key so French and English copies stay apart too. All anonymous requests with the same language cookie share the empty-name entry, which is what we want. The action's cache attribute still needs a look to switch it to VaryByCustom = "user".

The test has to prove the cache does not leak. It inserts a registered user straight into AspNetUsers with a hash from PasswordHasher, signs in, and asserts the page contains "bgccmember:". Only after that does it fetch the page anonymously, because the member's request must prime the cache first. It then asserts the anonymous copy still has the bgcc class and does not contain the name.